Launched enemies fly too high. With a launch strength of 18 they rise past the reach of anti-air follow-ups, so a launcher can't be chased with a juggle. Launches should top out within the air-catch range of roughly 0–9 units. Separately, when a hit pulls the target toward a point, the normal knockback should not also push it.

Right now 击飞 sets 下落速度 to 击飞力度 × 2.2, so 击飞力度 acts as a take-off speed scaled by 2.2. At 18 that start speed sends the target above the band our anti-air catches can reach. I'm lowering the factor to 1.6 rather than retuning every attack's 击飞力度. That keeps the ratios between attacks and changes only the overall height. By my estimate, 18 then peaks around 7.5, which sits inside 0–9. That estimate depends on the gravity used in the fall update, so I still need to check it there and in any data that assumes the old heights. A test should launch with strength 18 and assert the peak 浮空高度 is about 7.5 and below 9.

In 吸附, a hit that both pulls and knocks back lets the two motions fight. When 吸附计时 > 0 (there is real distance to cover), I clear 水平运动中 so the pull replaces this hit's knockback. When the target is already within 吸附距离 the timer is 0, and knockback stays as it is. This assumes 吸附 runs after the knockback is applied on the same hit, which I'll confirm at the call sites.